The stars-on-level challenge condition can lose progress. Say a player earns 3 stars on the required level and later replays it for only 2. The condition then drops to 2. A worse replay should never reduce progress already earned, as local progress application already ensures.

Today OnChangeState handles a non-meta-game GetStars event on the needed level by assigning data.NumberOnLevel straight to CurProgressValue. The comment there even says that, unlike ApplyLocalProgress, a later result with fewer stars lowers progress. Because of that, the best result a player reached can be overwritten by a worse one, which is the bug. I keep the assignment semantics, since stars on a level are a per-attempt total and not something to accumulate. Adding the delta would be wrong. The fix is to assign only when the new count exceeds CurProgressValue, which matches ApplyLocalProgress. An equal result changes nothing, which is fine.

I also update the comment so it states the "only when higher" rule. The test should start the condition for level 1 with progress 3 and report a GetStars event of 2 stars on the level. It should then assert that curValue stays 3.